The pet's position on the Game object is exposed as `Boss`. The name is misleading: nothing in the companion code is a boss. It is the body centre of the pet, and the foot line is 32 px below it. Anyone reading the hedgehog brain's burrow, dig, nap, climb, potty and backpack code has to stop and work out what `Boss` means. I want that member renamed everywhere to a name that says it is the pet's position. Dig easing, burrow destinations, bag placement and monitor/window visits must behave exactly as they do today.

Today every behaviour in the hedgehog brain reads and writes the pet's location through `g.Boss`. The burrow start records `digStartX` from it. The dig step eases it with smoothstep toward `digTargetX`. The burrow arrival assigns the clamped `burrowDestination` to it and places `ExitHole` 32 px below. Nap pins the sleeping bag relative to it. Potty snaps it to the floor of the current area, 45 px in from each side. The area lookups (`PetAreaAt`, `PetGroundAt`) and the monitor and window visit checks take it as their argument too. The value is clearly the body centre, and one of the backpack comments already has to explain that. The name `Boss` is just confusing, and that is the whole problem. Nothing is broken behaviourally.

I'll rename the member on `Game` to `PetPosition`. That name says what it is, and it fits the existing `Pet`-prefixed helpers such as `PetAreaAt`, `PetGroundAt`, `ClampPetX` and `ClampPetPoint`. One option is to leave `Boss` in place and add an alias property. I'd rather not. Two names for one piece of mutable state invite the next reader to wonder whether they differ, and the writes like `g.PetPosition += point - bedPosition` and `g.PetPosition = new Point(...)` need a setter anyway. A straight rename keeps a single source of truth.

Because this is a pure rename, each use should change mechanically, with the arithmetic left untouched. That covers the ±12 dig offset with the 35 px clamp, `HoleLife=digDuration+6`, the 80 px inset when falling back to an area floor, and the ±18 and ±24 bag offsets. It also covers the 6 px fall threshold after emerging, and the `Math.Abs(x-PetPosition.X)<180` check in `Dig` that flips the target to the far side. I need to be careful with the compound expressions that read the position twice in one statement. The dig step writes a new Point built from the old Y, and the burrow arrival assigns the position and then immediately reads it back to build `ExitHole`. Renaming does not change their evaluation order, so they should stay correct.

The rename reaches well beyond this file. The item interaction and hide-log steps, the backpack drop and care paths, coffee and toy reactions, the bed-carry update and the scared-follow movement all use the same member. The declaration on `Game` changes, and probably the renderer, input handling and any save or debug code that touches the position as well. I'll let the compiler find every remaining reference rather than trust a text search. Comments that say "Boss is the body centre" need updating so they don't describe a name that no longer exists. If anything serialises the property by name, it still needs a look, because a persisted name change could break loading old state.

For edge cases, there is no new logic, so the risk is a missed reference or a partial rename. Mixing the two names is impossible once the old one is gone, because the build will fail. Reflection or string-based lookups would not be caught that way, so I should search for the literal "Boss" too.

Tests should pin down behaviour, not names. A dig should still move the pet from its start X to the clamped target with eased progress, and reach the target exactly at `digDuration`. A burrow arrival should put the pet at the clamped destination with `ExitHole` 32 px below. Potty should place the pet at `area.Bottom-32`, clamped 45 px from the edges. Existing tests that set or assert the position just need the new member name. Their expected values should not change.